When a plugin update fails partway, for example because the server cannot serve the file, the installer has already moved the working plugin dll aside and left an empty or partial dll in its place. The user ends up with a broken plugin. Extra files fetched with a plugin have the same problem. Separately, when the plugin list cannot be read, the completion handler throws instead of ending the wait. A failed update should leave the working plugin untouched, and an unreadable list should end cleanly.

Today the update path first renames pathAndName + ".dll" to a timestamped ".dl_" name. It then creates an empty dll at the real path and has WebClient.DownloadFile write straight into it. If DownloadFile throws, the old dll is already renamed away and the live path holds an empty or truncated file, so the plugin no longer loads. Extra URLs beyond the first do the same at path + ur. In bw_RunWorkerCompleted, the code reads e.Result unconditionally. When the worker threw, reading Result rethrows, so the handler blows up instead of reaching the res == null branch, which probably ends the wait.

My plan is to download each file into a file of its own under the oldplugs folder, at oldPathAndName + ".dl_", which already exists because the code creates oldPlugPath. Only after the download completes do I move the current dll aside under its timestamped name and move the fresh file into place. Extra files get the same treatment and land at path + ur by a move. A failure now leaves only a stray ".dl_" in oldplugs. The next attempt's File.Create truncates it, so it does no harm. I keep the existing rename-aside of the live dll rather than deleting it, because the running host may still hold it. Reusing one temporary name is fine because each move consumes it before the next create. For the completion handler, I treat a non-null e.Error as no result.

Other files change with this. The list reader should tolerate icons that return errors, so one missing icon no longer fails the whole list. The test should check that a download pointing at a missing file keeps the original dll intact. It should also check that a list URL that cannot be read ends the wait without an exception.